When more than one wheel shares a corner, the combined trace is meant to hold the average position at each angle. With three or more wheels it does not: later wheels count more than earlier ones. The combined positions should be the true mean of all wheels, while outermost reach stays the maximum.

Right now the merge in the `SortedDictionary` keyed by angle folds each new trace into the stored entry by taking `(old + p) / 2` for elements 1 and 2. That is a true average for two wheels. With a third wheel, though, the first two end up weighted a quarter each and the last one a half. So the result depends on trace order and leans toward whichever wheel comes last. Element 0 uses `Math.Max`, and that part is fine as it is.

I'll keep a per-angle count next to the dictionary and update the mean incrementally, as old + (p − old) / c. That avoids a second pass or storing sums separately, and it leaves the returned list shape and the max logic as they are. An angle seen once keeps p unchanged. A test should merge three traces at one angle and check that the result equals their arithmetic mean, and that the result is the same whatever order the traces come in.